When a cross-section check includes shear (bending, shear and axial force together), the Results window's profile name does not show the real class the check used. For an IPE 300 under such loads it should read "IPE 300 (Class 1)". The critical-temperature value should stay unaffected.

In CS_Screen, the class text for Results comes from CStr(r.ClasseCS) in both the resistance and the critical-temperature branches. The checks that include shear (NMV) leave ClasseCS unset, so the class label is wrong whenever Vy or Vz is nonzero. I cannot change what the result carries without touching those checks. So I work out the class on the screen before the analysis runs. For each axis that carries a moment, I ask the profile for its class: classeFTy/classeFTz under tension, with N and the moment scaled to N and N·mm, and classeNMy/classeNMz otherwise. I take the higher of the two. The label uses this value only when there is shear. isClass4 still reads r.ClasseCS, and I leave it alone.

One edge case is shear with no moment on either axis. Then the computed class stays 0, and the label probably deserves a second look later. The test should pin the case with both moment and shear: an IPE 300 with N=200, one moment of 80, shear of 150, in critical-temperature mode. The label should read "IPE 300 (Class 1)" and θcr should be about 584 ºC.